When a shop list in the items popup has more entries than the prefab has cells, the extra cells are cloned from the first cell after it has already been filled. Its resized icon carries over, so the new cells look wrong. The extra cells should look exactly like a fresh, unused first cell, however often the popup is refilled.

Today Fill copies all[0] whenever the list is longer than cells.items. The comment in the code I'm adding says Init resizes a cell's icon. On a second Fill, or after the first cell has been initialised, all[0] is no longer pristine, and every clone inherits its modified icon size. Cloning from a cell that is live and reused is the root problem. Resetting the icon size by hand after cloning would tie this view to ShopItem's internals, and I'd have to track whatever else Init changes.

Instead I take a snapshot of all[0] the first time Fill runs and keep it inactive under transform as _cellTemplate. Later copies come from that snapshot and are activated after instantiation. The snapshot must be taken before anything initialises the cell. That holds only if nothing else initialises that cell before Fill runs, which still needs a look. Because the template is parented under the popup while inactive, it probably won't show up in layout or in cells.items. I should confirm that ShopItems collects its items from the list parent and not from children of the popup. A test should fill the popup twice, the second time with more items than before, and check that the new cells match the first cell's original icon size.